When the tyre stock update form checks its inputs and finds one missing, it shows the right message but puts the cursor in the wrong box. For example, a missing quantity focuses the speed index field, and a missing brand focuses a field that probably does not belong to this panel at all. The user then types into the wrong field or has to hunt for the empty one. Each "Vous n'avez pas spécifié …" message should put focus on the exact field it names: brand, profile, width, height, diameter, load index, speed index or quantity.

The validation is a ladder of nested ifs. Each else branch shows an information MessageBox, refreshes fBase.dLastAction and then calls Focus() on a text box. The message and the focus target do not match. The quantity branch focuses tIV, the speed index branch focuses tIC, the load index branch focuses tDiametre, and so on down to the profile branch, which focuses tType. Only the brand branch targets tMarque, and that name probably belongs to a different set of controls, not the stock update ones. From quantity up to height, the pattern is a consistent shift of one step. It looks as if focus was meant to go back to the previous field, or the names were lined up against a different field order.

The fix is to make every branch focus the control it is complaining about. The fields for this panel follow the tbMajRapSt_ prefix: tbMajRapSt_Marque, _Profil, _Largeur, _Hauteur, _Diametre, _IndCharge, _IndVit and _Quantite. So I will point each branch at the matching one. I could also restructure the ladder into a table of control and message pairs, which would remove this kind of mismatch entirely. But that is a larger rewrite of working flow, and the messages and dLastAction handling are fine as they are. A direct one-to-one correction keeps the change small and easy to review.

I still need to confirm that all eight tbMajRapSt_ controls exist under exactly those names on this form. If they are declared or renamed elsewhere, such as the designer file, the names have to agree or this won't compile. I should also check whether tIV, tIC, tMarque and the others are used anywhere else in this handler or file. If they were only referenced here, they may be leftovers worth looking at.

For testing, I would leave each field empty in turn, with all earlier fields filled, and check two things: the matching message appears, and after it is dismissed the focused control is the field the message names. The first empty field in the order brand, profile, width, height, diameter, load index, speed index, quantity should be the one that gets reported and focused.